On Mono, the grid pages that let users add rows (such as the Schedule E adjustments page) lose the first value typed into a new row, so entries go missing without warning. Related grid problems make data entry awkward. The cursor stops on greyed cells that can't be edited. The adjustments page shows the internal schedule key of the line as a column. Number and text columns are too narrow for large amounts. Question columns get no extra width. Adding rows should work reliably, the cursor should skip uneditable cells, internal columns should stay out of view, and the grids should be easier to read.

Today a table page that allows adding rows lets the DataGrid manage its own new-row line through `dt.DefaultView.AllowNew = blnAddRows`. On Mono, that built-in new row drops the first cell the user types. I can't make Mono's grid behave, so I'll stop relying on it. I'll set `AllowNew` to False and have the page itself keep an ordinary empty row at the end of each table that takes new rows. The user types into it like any other row. I'll add it right after the table is loaded, and only when `mBlnAddRows` is set for that table and `DataFileOpen` is true, so read-only views don't get a phantom line.

That empty row changes saving. `Sub_SaveData` currently deletes empty added rows and saves whenever `GetChanges()` returns anything. With a permanent empty row, the table always has a pending change, so every row change would hit the database for nothing. I'll take the changes first and skip the save when the only change is a single added, empty row. Otherwise I'll delete the empty added rows as before, run `Sub_BeforeSave`, and update. Afterwards the table needs a fresh empty row, whether or not the rows were read again. Re-reading after an insert clears the table, and it would throw the cursor to the top. So I'll remember the grid's `CurrentCell` first, when the page is a grid and not `mBlnOneRow`, and put it back afterwards.

Moving the cursor from inside the grid's own events doesn't stick, because the grid won't take a new current cell while it is raising them. Both the restore and the new skip over greyed cells go through a helper that posts the move with `BeginInvoke`, and only once the handle exists. In `Sub_CellChanged`, I'll walk right from the current column past read-only column styles, wrapping to column 0 of the next row when one exists, and move there like Tab would. If the walk runs off the last row, I'll leave the cursor alone. After a move I'll return early and let the next cell-changed event do the save-on-row-change, which keeps the `dg.Tag` bookkeeping in one place.

The adjustments page lists `_ScheduleID` among its computed columns, so it shows as a greyed column even though it is only the line's key. Calling it computed is the wrong tool, since it should not be visible at all. I'll add a hidden-suffix list beside `mStrReadOnly` and `mStrComputed`, skip matching columns when building the table style, and have that page move `_ScheduleID` into it while `_Schedule` stays computed. Three suffix loops now do the same thing, so I'll fold them into one shared ends-with helper and let `Func_IsReadOnly` read as two conditions.

The remaining changes are layout. Text columns widen from 110 to 140, with the inner box going from 106 to 136. The description-width rule becomes one case-insensitive pattern that also covers `_Question`. The grid gets a light yellow background. The three total boxes under the schedule grids have to widen to 140, and the last two shift right, to stay under their columns. I'll also drop the form's `AutoScaleBaseSize`, probably so the new pixel layout isn't rescaled. Other page classes that set `mStrComputed` should still get a look to see whether any of them list a key that belongs in the hidden list instead.

The existing Page 18 test calls `dv.AddNew()`, which the view will no longer allow. It should instead type into the last row of the view, save, and check that the row is stored with its schedule filled in and that a new empty row follows it. Tests should also check that leaving the untouched empty row saves nothing, and that no grid column is mapped to `Pg18b_ScheduleID`.